When the hero has muted the ravens, a moment can still be played as a talk between both ravens, even though a single raven's moment line is already refused then. Muting should silence moment talk too. The same goes for the other cases where a moment line is refused.

At present MomentLine does its own gate check. It bails out when there is no plugin or player, when the player is dead, when Mute.SelfMuted is set, when a raven is already pending (_pendingKey), when Group.Waiting is true, or when visits or reactive moments are turned off. The place that turns a waiting moment into a two-raven talk skips this check completely. After it clears _waiting, it can still call Play, so a muted hero would still hear Huginn and Munin chatting. I want one predicate, MomentMay(Player), that holds exactly those conditions. MomentLine will call it, and so will the talk path whenever w.Line is non-null. That keeps the two from drifting apart, which copying the condition would invite. Talks with no Line appear to be of some other kind, so I leave them ungated.

For the test, I seat both ravens, overload the hero, set "Moment talk chance" to 100, and set Mute.SelfMuted. I push RavenTalk's _idleAt to float.MaxValue so that idle talk can't produce a bubble. After about eight seconds of running, TalkBubble.Playing must be false. I restore both settings in a finally block.